On levels whose star difficulty is 4, the end-of-level star animation and saved points use the wrong star thresholds. The stored level points, the "points left for next star" text, and how far each star fills all come out as if the level had a different difficulty. These levels should use their own star value table so players see correct progress and correct points are saved.

In the coroutine in GameplayManager that fills the finished-level stars, the branch for `levelStarsDifficulty == 4` reads every threshold from `GlobalVariables.starValuesLevel4`. That table drives several things:
- the value written into `levelPoints` before `SaveLevelPointsAndStarsToPrefs`,
- the `pointsLeftForNextStar` text, computed as the gap between `loopIndex + 1` and `loopIndex`,
- the animation `speed`,
- the while-loop bound,
- the `fillAmount` divisor for `levelFinishedStars[loopIndex]`.

The star tables are numbered from 1 while the difficulty value here is compared against small integers. So difficulty 4 probably corresponds to `starValuesLevel5`, and this branch looks like a copy of the previous branch that never had its table name updated. I still need to confirm that the branches above this one follow that offset mapping.

The fix is to switch every `starValuesLevel4` reference in this branch to `starValuesLevel5` together. Swapping only some of them would save one table's points while animating against another. I'm keeping the `levelStars < 5` guard on the next-star text, since it is what keeps `loopIndex + 1` in range. That assumes `starValuesLevel5` has the same length as the other tables, which is worth checking. Other parts of the class are being reworked so that each star fills against the gap from the previous threshold. This branch still divides by the absolute threshold, which should get a separate look.

A test should run a level with difficulty 4 and check three things: the saved level points equal `starValuesLevel5[loopIndex]`, the remaining-points text matches consecutive `starValuesLevel5` entries, and the star fill stops at that table's threshold rather than the fourth table's.